When the product list filter state is saved, the selected collections are left out, while genre, line and the other selections are kept. A user who filters by collection loses that choice when the filters are restored. Selected collections should be stored and restored like the other filters.

The method builds a dictionary of filter values from the view model. It adds keys for PRECOINTERVALO, GENERO, LINHA, FAVORITO, PERFILCLIENTE, OPERACAO and others. Multi-select filters are reduced to lists of Guid IDs, with an empty list when the property is null. COLECAO never gets an entry, so whatever reads this dictionary sees no collection filter. The key names come from bje.* calls, and what they return is unclear to me. I can't add a new one there, so I'll use a resource string, commerce.Resources.G.filtroColecao, as the key. I still need to check that this resource exists and has a value that won't collide with any bje key, since a duplicate key would make Add throw.

The new entry should match the GENERO and LINHA pattern. It takes PRODCOLECAO_ID from each item, and a null COLECAO becomes an empty List<Guid>. The code that reads the saved filters probably has to look up the same key to restore collections, so that side needs a look. A test should check three cases: a populated COLECAO comes out as its ID list, a null COLECAO comes out as an empty list, and building the dictionary does not throw.